The project file extension ".shproj" is typed out as a literal in several places: the new-project dialog's default file name, the file name it derives from the title, its check for other projects in the chosen folder, and the project service that creates the project file. If these copies ever disagree, or the extension changes, the dialog and the project service will drift apart. Each of these places should take the extension from one shared definition.

The new-project dialog view model uses ".shproj" in three places. The constructor uses it to seed ProjectFile from "MyProject". The Title setter uses it to re-derive ProjectFile while _fileChanged is false. AreThereAnyOtherProjectsInFolder passes "*.shproj" to FileSystem.AnyFilesExist. The project service forces the same extension with Path.ChangeExtension when it creates the project, and the Open Project dialog repeats it in its filter string. Nothing ties these copies together. I point each one at the existing ProjectFileConstants class in Services, which already holds the project file's element names. There I give it the bare extension, a "*" search pattern and the dialog filter. A separate pattern constant keeps callers from joining strings themselves.

Path.ChangeExtension accepts the extension with or without the leading dot, so the constant keeps the dot to match today's literal. The same cleanup covers the hard-coded "Sections", "Images" and "Files" folder names in the service and builder code. The "Publish" folder, the ".shp" output extension and the package path "Files" inside the archive stay literal for now. A test should check two things. A title such as "Foo" should give a ProjectFile of "Foo.shproj". The other-projects check should still find existing .shproj files in the folder.